The output block's Properties dialog has no way to fix the controller address. If the stored server or port is wrong, the dialog shows the connection error and opens without a model, and OK then does nothing: not even a changed name is saved. The user is stuck with a block that cannot connect. OK should still save the name, server and port in that case, and keep the existing signal maps untouched. Separately, a saved map that points to a variable the controller no longer has should be dropped, not carried along.

Today the constructor fills only the name box from the block's params. It then tries to connect. When the connection throws, it shows Resource.ErrorConnect and returns, so _model stays null. OnOKClick starts by returning early when _model is null. Because of that, OK neither closes the dialog nor writes anything, and the comment even says OK does nothing. The address the dialog failed with lives in the "server" and "port" params, and this dialog gives no way to change them. A wrong port therefore locks the user out of the block.

I want the dialog to show server and port next to the name, read with XmlHelper.GetParam, and write them back with XmlHelper.SetParam on OK, the same way the name is handled. In OnOKClick I keep the map rewriting: remove the old signalTypeMap params, then append one per ActiveList entry that carries a signal. I move that work inside a check that _model is not null. The name, server and port writes, _doc.Modified, DialogResult and Close then run every time. Without a model the existing maps stay exactly as stored, since nothing removes them. This is better than making OK write an empty map list, which would silently drop every assignment after a single failed connect. It is also better than reconnecting on OK. I update the comments in the catch block and on OnOKClick to match.

The second problem sits in LoadAssignments. It turns each "id/variable/type" param back into an entry as long as the signal id still resolves, but it never checks the variable. If the controller no longer has that variable, the entry still goes into the assigned map. On OK, OnOKClick builds an OutItem from _symbolManager.Find(pair.Key), which would then be null. That probably throws, or it writes a map with a useless value type. So I also require _symbolManager.Find(map[1]) to be non-null before keeping the entry, and I note in the summary that maps of a missing signal or variable are left out. This runs only on the connected path, where _symbolManager is usable. Dropping the entry means the next OK rewrites the maps without it, which is what I want.

Other edge cases matter here. Variables with brackets, such as a 2D array element like GVL.grid[2,3], must still resolve by their full name, so this lookup should not drop them. The ancestor-path handling elsewhere is being taught about commas so those rows show as assigned. If the user clears the port box on the error path, the empty text is saved as-is. I leave validating the address out of scope.

The tests should pin down several things. A map to an unknown variable is gone after OK, while a valid one stays and the new name is saved. With a bad port, OK after the error saves a corrected port and keeps the maps unchanged. Reopening the dialog then connects and shows the restored assignment on the right row. The old test asserting that the dialog stays visible after OK has to be replaced, because that behaviour is exactly what goes away.